When a battle card moves to the centre point between the left and right cards, its target rotation is wrong whenever the two cards' angles sit on either side of 0/360. The card should settle at the rotation halfway between its neighbours, so the move looks right.

Right now the target rotation comes from adding the eulerAngles of cardLeft and cardRight, halving the sum, and feeding it to Quaternion.Euler. The existing comment already admits the flaw. Euler components wrap at 360, so a card tilted slightly one way reads as something like 355 and its neighbour tilted slightly the other way reads as 5. Their average is about 180, an unrelated rotation, when the correct result is about 0. The position average next to it is fine because positions don't wrap.

The fix is to take Quaternion.Slerp of the two transform.rotation values at 0.5. That gives the rotation halfway between them along the shortest arc and avoids wraparound and gimbal issues. Patching the Euler math with per-axis modular correction would still be fragile across axes. The result still goes to m_Action.SameTransform, with the same time and scale. A test should set the left and right cards at small opposite tilts around 0 and check that the target is near identity, not flipped.